In the focus-handling logic of the transfer-slip grid (gcMultiRowFurikae), the local variables for the debit and credit payee code and name are called shiw_cd and shiw_result_name. These names are cryptic and don't match the payee-based cell constants they read from, so readers have trouble following the "code set and name not ERR" check. The variables should get descriptive names that match the payee concept. Behaviour must stay exactly the same: focus still moves past the payee name cell only under the same conditions as today.

In the handler that reacts to the payee-name cells, there are two branches, one for CELL_KARI_PAYEE_NAME (debit) and one for CELL_KASI_PAYEE_NAME (credit). Each branch reads the matching payee code from the current row with Nz.Replace(..., 0).ToInt32() and the payee name with Nz.Replace(..., string.Empty).ToString(). It returns early, leaving the cursor where it is, when the code is 0 or the name equals "ERR". The logic is fine. The problem is that the locals are named shiw_cd and shiw_result_name. Those names are unclear and don't match the PAYEE_CD and PAYEE_NAME cell constants right beside them.

I'm renaming them to payeeCd and payeeName in both branches and leaving the expressions, the comparison against 0 and "ERR", and the existing comments untouched. Each pair lives inside its own if/else-if block, so using the same names in both branches doesn't collide. I'll still check the rest of the method to make sure nothing else in scope already uses payeeCd or payeeName.

In the same pass I'm tidying the tax-item control's gcNumItemCD_ValueChanged, where the event-args local is named vsender even though it holds a SelectedTaxIdEventArgs, not a sender. I'm renaming it to args. A rename doesn't change behaviour, so there is little new to test. An existing or quick manual check should confirm that focus stays on the name cell when the code is empty or the name is "ERR", and moves on otherwise, for both debit and credit. It should also confirm that ValueChanged still carries the same ID and IsInvoice values.